Series extremes go wrong in two cases. After the data is shifted, each value moves up by the offset, but DataMin and DataMax still point at the wrong slots. When every value in a series is hidden, DataMax reports the first slot instead of "no maximum", and later writes may not recompute it. Series loaded from a stream also do not report changes the way newly sized series do. All three should behave consistently.

The shift handler treats the move as downward. It subtracts offset from minIndex and maxIndex and drops any bound below offset. The data actually moves up, with slot i going to i + offset. So a bound has to move up by offset, and it is invalidated only when i + offset reaches count. I also have to keep -1 as -1. Without a guard for minIndex >= 0, an invalid bound plus offset would turn into a real index. In the maximum rescan, maxIndex is forced to 0 before the loop, with a comment saying this is deliberate. That breaks the symmetry with the minimum. A fully hidden series ends up claiming slot 0 as its maximum, and probably that blocks DataMax from reading as NaN. Leaving maxIndex at -1, the way the minimum already works, fixes this. In Load, the loop reads each series in place but never attaches OnSeriesChanged, while SetSize does. Loaded series therefore never notify the owner. I'll add the handler in the loop.

A test should pin these down. Take 5 1 2 3 4, shift by 1, and check that the max is still 5 and the min still 1. Then hide every point and check that DataMax is NaN. Finally write 9 at slot 3 and check that DataMax becomes 9.